When uploading an error log, the file handle stays open after it is read. It should be closed once the upload finishes, so the file is not left locked. Also, a failed replay upload still reports success, so callers cannot tell that it failed.

In the error-upload path, the FileStream is opened on path, read into buf, and passed to uploadErr, but it is never closed or disposed. The handle lives until finalization, so the log file can stay locked for later writes or deletes. An exception from Read or uploadErr would also leak it, because the catch(Exception) does nothing to close it. Wrapping the stream in a using block releases it on both the normal path and the exception path. I prefer that to an explicit Close, which a throw would skip. The read and the upload call stay inside the using block unchanged.

The replay upload swallows any exception from client.UploadData with an empty catch and then falls through to return true. The method reports success even when the request failed. Returning false from that catch fixes it. Callers that rely on the bool probably need a look. A test should check that an upload failure yields false and that the error file can be deleted after uploading.